Exceptions the app throws on its UI thread go unnoticed in end-to-end tests, because everything the simulated phone prints is discarded. A screen can crash behind the scenes, for example when an empty activation form is submitted, and the test still passes. Tests need a way to see those crashes and assert that none happened.

Today the test harness sets Phone.Output to a lambda that ignores every line before it calls Phone.Start. So anything the phone reports, including the "[crash]" lines it writes when the app throws on its UI thread, is dropped. A test only notices a crash if the screen happens to end up visibly wrong. I want to keep those lines and expose them on TestApp so that a test can call Assert.Empty(app.Crashes) after a risky step, such as submitting an empty activation form or tapping outside a popup.

I'll filter on the "[crash]" prefix rather than capturing all output, which keeps assertions focused and stays quiet otherwise. The output callback can probably fire off the test thread, so the List<string> is filled under a lock on itself. Phone.Output is static and set before each Start, so each app gets its own list. The new tests should check that Crashes stays empty across validation and popup dismissal.